In the metatile terrain code, the local variable holding a chunk's position within its metatile has a long, redundant name. It repeats its type name and reads awkwardly next to `metaTile`. A shorter, clearer name is wanted for readability, with no change in behaviour.

The method looks up or inserts a `MetaTileTracker` for the metatile location. It then builds a `MetaTileLocalPosition` from the chunk and stores it in a local called `metaTileLocalPosition`. That is just the type name in camel case, and it sits next to another local named `metaTile`, so the two are easy to confuse when reading. Later in the method the value is read once, through `.Value`, into a `float2 pos`, and `pos` is then used in the river loop over `refRO.Rivers`. I'm renaming the local to `localPosition`. The type already says it belongs to a metatile, so the name only needs to say it is the local position.

This is a pure rename inside one method. The declaration and the single read are the only uses I know of, and both change together. I should still check that no other `localPosition` is declared in the same scope, because a clash would stop it compiling. I'm not inlining `pos` or otherwise reshaping the code. No test is needed beyond the existing terrain generation still compiling and producing the same output.